StringsEqual currently returns true when the two strings differ and false when they match, the opposite of what its name promises. Callers that read it as an equality test get inverted results. It should return true exactly when the strings are equal.

Today StringsEqual compares str1 against the value ajyb derives from str2 using ajyv, sets a to 1 in one branch, and returns a != 0. The summary says the result is true exactly when ajyv returns nonzero, and it tells callers to rely on that mapping rather than the name. That is the bug. A comparison routine returning zero means equal, so the method reports "different" under the name "equal". The fix is to make the name truthful by returning a == 0, so true means ajyv found the strings equal. I also rewrite the summary to match. I am choosing this over renaming the method because the name is what readers expect.

Inverting the result flips every caller. Any call site that was written around the old inverted meaning, probably with a negation, now needs a look and may need the negation dropped. A test should pin down three cases: two identical strings return true, two different strings return false, and a pair that differ only in one character returns false.